When a vehicle without a chassis is validated, the rule that a chassis-less vehicle may only be saved as non-conforming reads the conformity value left over from the previous validation pass, not the one currently selected. Changing the conditions and saving can therefore wrongly block or wrongly allow the save. The check should use the current conditions on every pass.

In ValidaFormulario, the identification and characteristics checks run first. Then come ValidarFotosMotorChassi, ValidarFotosExtra and only after them ValidarCondicoes. ValidarCondicoes is where _inspecao.Conforme gets set. The chassis check inside the photos validation rejects OrigemChassi.SemChassi when Conforme is true, and the existing comment admits it reads the value from the earlier pass. So the first save after switching conditions is judged on stale data. Each check is held in its own variable so every tab gets marked, and reordering keeps that property. The cheapest correct fix is therefore to call ValidarCondicoes before the photo checks. Duplicating the conformity computation inside the chassis check would split the logic.

I also need to rewrite the comment to say Conforme is set before this method. The sibling form has the same ordering issue with ValidarFotos, so it gets the same reorder. It probably also should store the trimmed Renavam it validated. A test should toggle conforme/non-conforme on a chassis-less vehicle and confirm the very first save attempt reflects the new choice.